Line series need two fixes. When a line has far more values than the chart has pixel columns, the drawn points should reduce to one per pixel column, placed at the lowest value in that column. When a series begins with missing (NaN) values, each point label should show its own point's value. Today the labels can end up paired with the wrong values.

Both problems sit in how a line view turns values into drawn points. With data scaling (`m_bXDataScaleNeeded`), several arguments fall into the same pixel column. The drawn `Points` should then hold exactly one entry per column, at the pixel of the lowest value among that column's arguments. I still need to confirm that the current reduction actually does this. For leading missing values, my guess is that labels are matched to drawn points by position instead of by value index. A NaN at the start would then shift every label by one, so the first visible point is labelled with the wrong value. The fix is to keep the value index alongside each drawn point and label from that index, rather than counting drawn points.

The tests pin both behaviours from the outside. For scaling, I paint a line of 3000 increasing values, so the first argument in each column is also the lowest. I check that the flag is set. I walk the arguments, and each time the pixel column changes I expect the next drawn point to equal the axis transformations of that argument and its value. At the end, every point in `Points` must be accounted for. For labels, I paint NaN, 10, 20 with labels visible for all points. I capture the values passed to `m_GetValueLabel` and expect exactly 10 and 20, in that order, with no NaN label and no shift.